On Mono, adding a note to a student's notepad grid does not work. Whatever is typed into the grid's blank new row is lost, or the grid gets stuck in a loop and the application hangs. On Windows the same screen works. Users need to add notes on Mono just as they do elsewhere. Notes should still appear in date order. Saving should store only the notes the user actually typed. Afterwards the grid should show the saved notes with room for another. Read-only users should still see no place to add a note.

Today the notes control sets AllowUserToAddRows, AllowUserToDeleteRows and ReadOnly from allowedit. LoadStudent fills a DataTable from TBL_A_NOTEPAD for one SSNORIG and makes ID the primary key. It sets ID to auto-increment from -1 downward, so new rows get negative IDs, and defaults SSNORIG to the student's SSN. It also sets data.DefaultView.Sort to "UPDDATETIME" and binds the table to dataGridView1. Adding a note relies entirely on the grid's own new row, and saving ends the edit, validates and pushes table changes to the database.

There are probably two problems on Mono. With a sorted default view, the row being committed from the new row joins the sorted view while the grid is still editing it, and Mono's grid loops. Separately, Mono's grid loses text typed into its new row when it is bound to a table. Dropping only the sort would fix the loop but not the lost text. So I move the ordering into the query with ORDER BY UPDDATETIME, leaving the view unsorted, and stop using the grid's new row altogether.

In place of the grid's new row, I add an ordinary empty DataRow at the end of the table before binding, and I turn AllowUserToAddRows off. I call AcceptChanges on that row so it counts as Unchanged and does not make CheckForChanges think anything is pending. Its auto-increment ID is negative, which is how I can tell a placeholder from a stored note, since database IDs are non-negative. When the control is read-only I add no placeholder. Placeholders are identified only by a negative ID, which relies on the auto-increment settings being applied before the row is created. In LoadStudent they are.

Because the placeholder is a real row, the user can edit it in place. I hook CellBeginEdit in the constructor so that starting an edit on the last grid row adds one more placeholder. That only happens when the last row's bound DataRowView is an Unchanged row with a negative ID. Several notes can then be typed in one sitting. The check stops a second placeholder from being stacked on each edit once the row is already modified.

At save time these rows are in the wrong state, so before validation I go over Unchanged, ModifiedCurrent and Deleted rows and skip any with an ID of zero or more. For a deleted row I read the ID through the Original version, since Current is unavailable. A modified placeholder gets AcceptChanges followed by SetAdded, so the adapter inserts it rather than trying to update a row that does not exist. An untouched or deleted placeholder gets AcceptChanges. For a deleted row that detaches it; otherwise I remove it, so no empty insert or spurious delete is sent. Added rows are not selected, so a second save after failed validation leaves already-promoted notes alone. After saving, if the table has no changes left, I reload the student using the SSN stored as SSNORIG's default value. The grid then shows the saved notes in date order with a fresh placeholder.

Tests should pin down several things. CheckForChanges is false right after loading. Typing into the placeholder produces exactly one inserted note carrying the student's SSN. Untouched or deleted placeholders cause no database writes. Beginning an edit on the last placeholder adds exactly one more. A read-only control shows no empty row. After a successful save, the notes reload in UPDDATETIME order.